This web service file no longer builds cleanly. The `CyvoFen.OrderEntry.ScannerManagement.Data` namespace is being retired, and `ProviderMenuItem` is moving to the Entity Framework layer. Several short type names in the file are now ambiguous across the imported namespaces. It should compile again and keep the same behaviour.

The file imports `CyvoFen.OrderEntry.ScannerManagement.Data` to get `ProviderMenuItem`. The scanner manager interface is being redefined to return `Renrotec.DAL.EntityFramework.ProviderMenuItem`, so that import has to go, and the file should name the Entity Framework type instead. The file also pulls in many broad namespaces (`Renrotec.OrderManagement.Data`, web ordering, `ScheduleManagement` and others). `OrderType`, `ExpediteReason` and `MoveOrCopyPreOrderToLocationResponse` probably exist in more than one of them, which makes those bare names ambiguous.

I'm pinning each ambiguous name with a using alias to its DAL type: `OrderType`, `ExpediteReason` from `DTO.OrderItems`, and `MoveOrCopyPreOrderToLocationResponse` from `DAL.Responses`. Fully qualifying every use in the body would also work, but aliases leave the method bodies alone and match how sibling files handle the same clash. I still need to check that every use really means the DAL type. A test should pin down that scan-code lookups and pre-order move/copy responses still serialize the same way over the service contract.